The Office client's ribbon has a Help button that opens the application help through the help services. In the Office add-in that help is not the right entry point. What users are missing is a place to configure the client, in particular managing index-server profiles before they log in. Replace the ribbon's Help entry with a configuration entry, shown next to the Info entry and labelled "Office configuration".

In this control, the ribbon's function list and the name table both carry FunctionsHelper.ShowApplicationHelp, labelled with Messages.ToolTip_Help, next to ShowApplicationInfo. The function behind it, ShowApplicationHelpFunction, can only execute once the help services are initialized, and it calls ShowHelp and then raises OnExecuted. That function class is going away, and profile editing is moving into the log-in control and a new IXServerWindow. So the ribbon slot should point to FunctionsHelper.ShowApplicationConfiguration, with the label resolved from nameof(Messages.OfficeConfiguration). I am swapping the entry in place rather than adding a new one alongside, so the button keeps its position before ShowApplicationInfo and no dead reference to the help function is left.

Other pieces have to exist for this to compile and work. ShowApplicationConfiguration must be present in the FunctionsHelper enumeration. The OfficeConfiguration resource needs to be defined. An OfficeClientFunction that opens the configuration probably has to be registered wherever ShowApplicationHelpFunction was registered, and I still need to check that registration. A test should check two things. First, every entry in the ribbon function array has a name mapping. Second, the configuration entry resolves to the OfficeConfiguration text, and nothing in the list still refers to ShowApplicationHelp.